On the dealer sales screen, the size, pieces and weight boxes do nothing special. Focusing or leaving them does not change the back colour the way the other fields do. Pressing Enter in pieces does not move on to weight. Pressing Enter in weight skips the zero-weight confirmation and whatever follows it. Keyboard-driven entry stalls at these fields, and a zero weight can go through without the operator being asked. These fields should behave like the rest of the form again.

The routines in this part of FrmDeaSales are already written. CboSize_Leave, TxtPieces_Enter/KeyDown/Leave and TxtWeight_Enter/KeyDown/Leave call BackColorSk or move focus. TxtWeight_KeyDown also asks for confirmation on a zero weight, with No as the default. None of these subs carries a Handles clause, though, and nothing wires them by name, so Windows Forms never calls them. The bodies are fine. The problem is only that they are not connected to any event.

I could wire them with AddHandler in the form's Load, or in the designer's InitializeComponent. The other partial files for this form are moving the same way, adding Handles to the CmbProduct, CmbSubProduct, CmbPartyv, DtpFrDate and cmdViewV handlers. Handles on each sub keeps each routine beside its event and needs no extra wiring code. That requires CboSize, TxtPieces and TxtWeight to be declared WithEvents, which is probably the case in the designer, but I should check. If it isn't, the compiler will say so.

What I need to watch out for is double wiring. If some other place already attaches any of these subs with AddHandler, adding Handles would make it run twice, and the zero-weight prompt would show twice. I'll search the project for AddHandler calls on these controls. CboSize_Enter doesn't appear here, so I should check whether it exists elsewhere and needs the same treatment.

A test should cover these behaviours. Focusing and leaving each field changes the back colour. Enter in TxtPieces puts focus on TxtWeight. Enter in TxtWeight with a zero value raises the confirmation exactly once, and pressing Enter again declines it.